The bubble manager code under the SLGGame namespace uses generic local names that say nothing about what they hold. The result of IsNeedCreateBubble is stored in a variable called "flag" in two places. GetResourcesFlyBubbleCount builds its return value in a variable called "num". Readers have to trace each use to learn what the variable means, which slows review and makes the threshold tables harder to audit. Please give these locals names that describe their purpose. Behaviour must stay exactly the same: the same bubbles are created, and the counts are the same for every building type and resource amount.

Two methods store the result of this.bubbleFactory.IsNeedCreateBubble in a local named flag. One runs inside a loop over buildings looked up by uid. The other runs after RemoveBubbleByUid on a baseBuildingModel. In both, the boolean only guards a call to CreateResourcesBubble, and the result is stored only when it is not null. GetResourcesFlyBubbleCount starts a local num at 0 and switches on EnumBuildingType. GoldMine uses one set of thresholds. Farm, and probably the case labels that share its branch starting at Sawmill, use a larger set. The method returns num. None of these names carry meaning: "flag" hides that the value answers "does this building need a bubble", and "num" hides that it is the number of flying bubbles.

The fix is a pure rename. I'll call the boolean needCreateBubble, which mirrors the factory method it comes from. I'll call the counter bubbleCount, which matches the method name and its documented purpose. I considered inlining the IsNeedCreateBubble call straight into the if. That is slightly more compact, but a named local keeps both call sites readable and matches how the rest of the class is written. Inlining would also change the structure more than this task needs. I also considered turning the threshold ladders into lookup tables. That would be a real refactor with its own risk, and it is out of scope. The goal here is clarity without touching any logic.

I have to be careful that every assignment in both threshold ladders is renamed, including the default of 0 and the final return. A missed one would either fail to compile or, if another num were in scope, silently change the behaviour. Each comparison must keep its exact bounds. For GoldMine, the lower branches start at > 0 and < 50, and the top branches at >= 50000 and >= 100000 both give 15. For Farm, the first branch is > 0 and < 500, and at 500000 and above the count is also 15. A resource count of zero or below matches no branch and still returns 0, and so does any building type outside these cases. I will leave all of that as is.

Since the renamed identifiers are locals, nothing outside these methods can refer to them. No callers need updating, and the public signature of GetResourcesFlyBubbleCount does not change. Other files in this cleanup may apply similar renames, but they do not depend on these names.

For tests, the key is that behaviour is unchanged. A table-driven test of GetResourcesFlyBubbleCount should check each boundary for GoldMine and Farm: 0, 1, 49, 50, 99, 100, and so on up the ladder. It should also check a type that is not handled and expect 0. For the bubble creation paths, a test should confirm that a building rejected by IsNeedCreateBubble gets no bubble. A building that is accepted but for which CreateResourcesBubble returns null should not be stored. In the refresh path, the old bubble for the uid should still be removed first.